In the inventory, the nanobots' chip gear slot reads "+1 skill point", the same as a titan's chip. Skill points are something only titans take, so the nanobots' label promises a bonus the player never gets. The nanobots' chip should show its own description instead, and a titan's chip should keep showing the skill point.

NanoPart.EquipBonusName returns the description only for drops. Every other gear with a bonus class gets LS.Format("part.bonus." + class, value). A bot chip's bonus class is skill, so the nanobots' chip gets the same "+1" skill text as a titan's. The fix belongs in EquipBonusName itself, not in the inventory's PartIcon. I will add BotGear parts whose BonusClass is skill to the branch that returns Description. That keeps the label logic in one place, and any other caller of EquipBonusName, which still needs a look, gets the corrected text too. Titan chips are not BotGear, so they keep the formatted skill text.

The test goes in TitanTests. It opens the inventory on a titan and checks that the chip slot's upgradeBonusText equals the upper-cased "part.bonus.skill" with "+1". Then it selects NanoBotModel.basicModel, finds its chip slot, and asserts that the label equals the upper-cased Description of the gear in that slot and is not the skill-point text. A small helper, GearLabel, reads the label from partContainers.